The score class reads awkwardly. It spells out an inheritance from the base object type and an empty base-constructor call, neither of which does anything, and its parameters have one-letter names like `_v`, `_h` and `_p`. I want it tidied so it matches idiomatic C# and reads clearly, with no change in behaviour.

`Placar` holds a score value and a highscore flag, plus a static `placarFinal` array. The array is set through `SetPlacarFinal` and read back through `GetPlacarFinal`. Only `System` is imported, so `: Object` names `System.Object`, which every class already derives from. The `: base()` call invokes that same parameterless constructor, which would run implicitly anyway. Both are noise. The parameter names `_v`, `_h` and `_p` force a reader to check the field assignments to learn what they mean. I'll drop the explicit base and base call, and rename the parameters to `_valor`, `_highscore` and `_placar` so each matches the field it fills. Callers pass these arguments by position, so they need no edits, although any named-argument calls would still need a look.

I keep `[Serializable]` and the `[NonSerialized]` static field, along with the virtual getters. This is only cleanup, and the same pass is tidying other scripts in the project. A test should show that the constructor stores both values, that the getters return them, and that `SetPlacarFinal`/`GetPlacarFinal` round-trip the same array reference.